The generated data-row classes in the business object model still use the old, inconsistent QueryDirection names (Inverse, Forward, ChildToParent, ChildrenFirst and so on) and pull in FensaFen namespaces they no longer need. They should all use the persistence library's current relation-direction vocabulary so the model builds cleanly and reads consistently.

This file's RemovalReports property is a ReadOnlyEntityList<RemovalReport> tagged with RelationProperty("ReportType_RemovalReport", QueryDirection.Inverse). Across the model the same idea is spelled many ways: Inverse, Forward, ChildToParent, ChildrenForParent, ChildrenFirst, ParentsFirst. Worse, the names often contradict the shape. A child collection in one class is ChildToParent, and in another it is Forward. The persistence layer now names the two cases ChildQuery and ParentQuery, so I map each attribute by what the property returns, not by the old label. This collection of children becomes ChildQuery. Single parent references, such as ReportDocument, become ParentQuery.

I also drop the using directives for FensaFen.Persistence.Validation, FensaFen.EntityModel and FensaFen.Persistence.Processor. Nothing here still needs them, and some of those namespaces probably no longer exist. Every other generated row class gets the same treatment. Where a file uses DataSourceAccessType.Normal, that becomes ReadWrite. A test should check that each relation's parent and child navigation still loads the same rows as before.